The async RPC path builds a TaskCompletionSource through reflection, and the local holding it is named `tcs2`. That name tells a reader nothing, and the "2" hints at a first copy that isn't there. The same method uses the object in several branches of a continuation: fault, cancel, timeout, normal result and the catch-all. Please give it a name that says what it is, so the completion logic reads clearly. Behaviour must stay exactly the same. This is part of a wider tidy-up of opaque local names across the SDK.

In this method I take `methodCacheEntry.AsyncResultType`, make the generic `TaskCompletionSource<>` type with `MakeGenericType`, and create an instance with `Activator.CreateInstance`. The instance sits in `tcs2`. I read its `Task` property to get the task I hand back. Inside the continuation scheduled on `TaskScheduler.Default`, I complete that same object by reflection. A faulted IPC task calls `SetException` with the inner exception. A cancelled one calls `SetCanceled`. A timeout response calls `SetResult` with `HandleAsyncTimeout(methodCacheEntry.ReturnType)`. Otherwise I call `SetResult` with the deserialized value. Any exception caught along the way goes to `TrySetException`. Nothing is wrong at runtime. The only problem is the name: `tcs2` suggests a second source, and there is no first.

I'm renaming it to `completionSource`. That fits the intent and sits well beside `tcsType`, which I keep since it already reads as "the TCS type". I considered a typed local or a `dynamic` wrapper to get rid of the reflection calls. That would be a real change in behaviour and type handling, and this task is meant to be a pure rename. So the reflection calls, the method lookups and the branch order all stay as they are. The rename has to reach every use: the `Task` property read and all five completion calls, including the one in the catch block. I'll make sure it doesn't collide with any other local in scope.

The other renames in this cleanup are separate files and don't affect this method. There is no new logic to test. The existing tests for async RPC calls should still pass, and they should cover a normal result, a fault, a cancellation and a timeout response, so that each completion path still completes the returned task the same way.